The `screen` command in the scripted console driver prints only the active windows, the recent toasts and a single player line. That is not enough to check combat from a script. The player line should also give its elements, the currently selected elements and the active skill. The output should also list the other units in the player's room with hp, position and whether they are dead, and every drop on the ground.

Right now, when there is a player, the `screen` handler prints one line with name, hp, energy, position and room id. A script driving combat (tap PlayerInput.SelectElement, attack, wait) has no way to see which elements the hero owns, which ones are selected in GameData.elements, or which skill resulted. It also can't tell whether a monster took damage, died, or left loot behind. I'll add three things to the player line: player.actorData.elements, the selected GameData.elements, and currSkillData?.skillVo.ResName. I use null-conditional access there because there may be no skill chosen yet.

For the units, I'll go through player.mapRoom.allUnits and skip the player. Each one prints name, hp, position and a " dead" marker when isDead is set. mapRoom can be null, so that case falls back to an empty sequence instead of throwing. For drops, I'll query all DropItem objects in the scene and not filter by room, which is cheap and good enough for a debug dump. A drop with itemVo prints the item id and dropNum. Otherwise I treat it as a chest and print its dropVo id. That assumes a chest always has dropVo set, which still needs a look. The header comment describing `screen` also needs updating. A quick check: after a kill, the output should show the unit as dead and a drop line at its position.